When the hash lookup records a Kaspersky verdict (zone, detection, file status), it saves the whole entry back to the store. That can overwrite other fields of the same entry that changed elsewhere meanwhile. Lookups should persist only their reputation results and leave all other entry data untouched.

Right now `HashLookupService` sets the Kaspersky fields on an entry and then calls `_store.UpdateEntry(entry)` in three places. The first is the no-hash path, which marks the entry Grey/NoHash and returns false. The second is the normal lookup result, which writes zone, detection and status and returns true. The third is the trusted shortcut in the batch loop, which marks the entry Green/Trusted, adds it to `_sessionScanned` and counts it in `ok`. `UpdateEntry` probably writes every column. A lookup that runs while something else edits the entry can therefore push back stale values for fields it never touched.

I'll switch all three call sites to a store method that writes only the reputation columns. I'll shape it to take a collection so a later batch can write many entries at once, and for now each site passes a single-element collection. Control flow, return values and the `_sessionScanned` and `ok` bookkeeping stay as they are. The store side still needs that narrower update, limited to the Kaspersky fields. A test should pin two things. After each of the three paths, the zone, status and detection fields are persisted. A non-reputation field changed in the store between load and lookup must survive the lookup.